Every check of what kind of object a component is reads a member called `_f26ad_`. The name tells a reader nothing, so conditions like "hidden, but keep it if it is a terminal strip or plug" or "skip functional diagrams and line ends" are hard to follow and easy to get wrong when edited. I want that member to have a plain name that says it holds the object's type, used the same way everywhere. Behaviour must not change: drawing, cleanup, export, selection and terminal handling should filter exactly as they do now.

All the type-dependent logic in this file compares `_f26ad_` against `FTObject.ObjectType` values. It picks out `_e133_` objects to build a primitive. `_f2468_` sends `TerminalStrip` components on to `_f2469_` for terminal references, and the terminal walk checks the same type again before reading `comp.TerminalStrip.terminals`. The main loop only processes objects of type `Component`. The cleanup rule marks an invisible object for removal when it has no `_f2a5d_`, no `_f2a23_`, and is neither a `TerminalStrip` nor an `_e139_`. The two drawing passes skip cross-reference objects, `FunctionalDiagram` and `LineEnd`, and still let hidden terminal strips and `_e139_` objects through. The problem is only that the member's name says nothing, so each of these conditions needs extra thought from the reader.

I will rename the member to `objectType`. I thought about adding a second, readable property that forwards to `_f26ad_`. That would leave two names for one value, and callers would keep mixing them. A single rename gives one source of truth, and because the compiler rejects any use I miss, the rename also checks itself.

That means the declaration on `FTObject` probably changes, and with it every reader in the project. Besides the uses in this file, the export handlers change: they have the same cross-reference, `FunctionalDiagram` and `LineEnd` skip, and the hidden-terminal-strip rule. The circuit code changes too: the terminal strip, `_e139_` and cable walks, junction loop disconnection, line-end evaluation, selected `_e133_` lookup, and the `switch` that passes state on to groups and tables. The selection filter that maps types to `_f2021_` flags changes as well. The export dialog code nearby is getting readable names in the same cleanup, but that is separate from this member.

Each comparison keeps its operator and its enum value. Only the left-hand side changes, so every `==` and `!=` chain has to be copied exactly. That matters most in the compound conditions. In the cleanup rule, one wrong inequality would start deleting hidden plugs. In the drawing filter, the layer test runs first: when a layer table is given, layers 1 to 255 only, with `_f166b_` overriding visibility. The type exclusions come after it and must stay in that order.

Some things still need a look. If anything reads or writes this member by its name as a string, such as reflection, a serializer keyed on member names, or a property grid, the rename could change a file format or break a lookup without any compiler error. I need to search for the old name as text and check how objects are saved, before I assume this is purely a rename in source.

For tests, the build succeeding is the first check. Beyond that, a test should confirm the behaviour is the same. An invisible terminal strip or `_e139_` object with no parent is kept in cleanup and still drawn, while an invisible plain component is removed. `FunctionalDiagram` and `LineEnd` objects never reach the draw path. `_f2468_` still collects terminal references for terminal strips. Loading a saved circuit and saving it again should give identical output, which catches any reliance on the member's name.